The wizard controllers and main launcher form are full of misspelled or cryptic names. Examples are savePartialMainfests, RemoveIncompeleteAddedConsignments, cmdPrevioustPage_Executed, sCale, actb, twh and manifestToazt. They make the code hard to read and search. Rename them to correctly spelled, descriptive names across the project, and keep behaviour exactly the same so the wizards keep working as they do today.

In this controller, the constructor enables the partial-manifest save button from Settings.Default.Wiz2EnablePartialManifestSaving. The page-loaded handler shows or hides that same button depending on onConsignments. Both reach the button through _mainLauncherForm.savePartialMainfests, which is a typo. The public cleanup method RemoveIncompeleteAddedConsignments is also misspelled. The button is probably a named element in the main launcher form's XAML, so renaming it to savePartialManifests means changing the x:Name there too. Every controller that touches it has to change as well: the manifest wizard controller, the combined-wizard start page, and this trailer-arrives controller. Renaming the public method means finding its callers and updating them, probably in the main form or wherever the wizard is closed.

Since I am already sweeping through, I also fix the other bad names nearby: cmdPrevioustPage_Executed, resizeControl.sCale, actb/selectedActb, twh and manifestToazt. In the resize handler the locals called height and width actually hold the width change and the height change. I rename them to widthChange and heightChange and compare them in the same order, so widthChanged keeps its current meaning. The hard-coded 560 by 420 can become minWidth and minHeight, which hold those same values. This is a rename-only change. The real check is that the project compiles and the XAML names match the code. A smoke test should confirm that the save-partial button still appears and is enabled on the consignment pages of both wizards.